In gametypes 1 and 2, changing the chosen ball colour always gives player 1 the new group and player 2 the other one, whoever is at the table. When player 2 switches, player 1 gets the new group instead. The player at the table should take the new group, with the opponent keeping the opposite one.

Today, changechosencolour assigns fixed groups in gametypes 1 and 2. When currentballtype is 1 it sets p1balltype 0 and p2balltype 1. Otherwise it sets p1balltype 1 and p2balltype 0. currentplayer is never consulted, so the switch is only right when player 1 is shooting. Since currentplayer 0 means player 1, I can use it directly: the new group goes to the player at the table, and the opponent gets 1 minus that. That means p1balltype = currentplayer and p2balltype = 1 - currentplayer when the new group is 0, and the mirror when it is 1. haschosenballtype and currentballtype stay as they are. I'll update the comment to say who takes the group.

The existing test expected (1, 0, 1), which did not depend on currentplayer. I'll set currentplayer to 1 explicitly, expect (0, 1, 1), and check the ball image on p2ballimage instead of choosing by currentplayer. That pins down that the table player, not always player 1, gets the new group. The legalballstohit checks stay unchanged.